The special-key and shortcut types in genrap.ui.compLib.types hand out nothing usable. Calling a factory such as SpecialKey.createEnter() probably returns null, because the static constants behind those factories are declared but never given a value. Any UI code that asks for a key (Enter, arrows, F1–F12, Escape, Unknown and the rest) or for Shortcut.createNone() therefore gets a null and fails or misbehaves later. Each factory should return a real, distinct key object, and repeated calls should return the same instance, so callers can compare and switch on keys reliably.

In SpecialKey, each named key has a factory method, starting with createEnter(), and a matching private static readonly field: CONST_ENTER, CONST_INSERT, CONST_DELETE and so on through CONST_F12, CONST_ESCAPE and CONST_UNKNOWN. None of these fields has an initializer. A static readonly reference field without one stays null unless a static constructor assigns it. I still need to check that nothing else sets them, but everything points to the factories returning those nulls. The instance side holds a single private readonly object named value, and every key is meant to be told apart by it.

The cause is simple: the constants were declared but never built. The same thing happens in the sibling type Shortcut, where CONST_NONE has no initializer. It also happens in the SpecialKey under the seeshell namespace. All of them need fixing together, or one null path stays behind.

My fix is to give each field an inline initializer that builds the key through the constructor taking an integer. I number the keys in declaration order, so Enter is 0, Insert is 1, Delete is 2, and so on up to Escape at 26 and Unknown at 27. Shortcut's CONST_NONE gets 0. I should confirm that constructor exists with an int parameter and stores the value in the value field, since every initializer depends on it.

I prefer inline initializers to a static constructor. Each index sits right beside the field it belongs to, which is easier to read and keeps later edits in order. I also rule out building a fresh key inside each create method. That would give a new object on every call and break any caller that compares keys by reference. Keeping the fields static and readonly means one instance per key for the life of the process.

A few edge cases matter. First, the numbers only need to be distinct within one type. The seeshell SpecialKey uses a different order, with Escape at 5 there and 26 here, and it has a context-menu key instead of Unknown. So nothing should assume the numbers match between the two. Second, static field initializers run in textual order. If some other static member of SpecialKey builds a lookup from these constants, it has to be declared after them, or it will see nulls. I need to look for such a member. Third, if equality or hashing is based on value, the numbers must not repeat. A copy-paste slip that gives two keys the same number would make them compare equal without any error, so I will check the sequence 0 to 27 for gaps and duplicates.

Tests should pin down four things. Every create method returns a non-null value. Two calls to the same factory return the same instance. Any two different keys are not equal. Shortcut.createNone() is non-null and stable in the same way. A test that walks every SpecialKey factory and checks that the values are pairwise distinct would catch a duplicated index cheaply. The same checks are worth repeating for the seeshell SpecialKey, since it is being fixed alongside.